The star placement code stores a random number in a temporary `num` in two places only to switch on it once. That adds clutter and a repeated local name. The random-handling code should read cleanly, and star colour and position behaviour must stay exactly as it is.

When a star is set up, and again when it is repositioned at a y of -0.72, the code declares `int num = Random.Range(0, 6)` and then immediately switches on `num`. The variable is never used again. Declaring the same name twice in the class is noise. If both declarations turn out to share one method's scopes, C# would also reject the nested one, so that is worth a quick check. The simplest fix is to switch directly on `Random.Range(0, 6)`. The integer overload still yields 0 through 5, it is still called exactly once per switch, and the case groupings stay as they are, so the distribution does not change. Renaming one of the variables would also work, but it keeps a pointless temporary.

This fits a broader cleanup elsewhere that drops redundant `(int)` casts on integer `Random.Range` calls and a stray double semicolon. No test can pin down random outcomes here. A check that stars still spawn within the ranges already in the code, with unchanged case handling, is enough.